The ad management script in ManageAd has some small readability problems that make it harder to maintain. The private field holding the fallback destination URL is misspelled, so searches for it by its obvious spelling fail. A loop counter in FindAd is declared outside the loop for no reason. The download handle in ParseXml is first set to null and then assigned right away. A temporary holding the parsed global display flag has a name that says nothing about what it holds. Please tidy these up with no change in behaviour: same URLs, same lookups, same parsing results.

The class builds a fallback AdList entry for each name in DestArray. Each entry's adurl is made by joining the private base URL field with srcid and the destination name. That field is spelled LoaclDestUrl, which is a typo. It is private and referenced only in the loop that builds the ad list. That makes renaming it to LocalDestUrl a purely local edit, as long as I check that nothing reaches it by name through reflection, which is unlikely for a private field. The string value itself stays exactly as it is, so the generated ad URLs do not change.

FindAd declares int i outside its for loop and then resets it in the initializer. The counter is not used after the loop, so scoping it inside the for statement is equivalent. In ParseXml, the WWW variable is set to null and then assigned on a separate line. Combining these into one declaration with the constructor call does not change when the request starts or what is yielded. The display value taken from the XML is held in tempgl. I am renaming it to globalDisplay, which describes what it holds. I am keeping the Substring bounds, the Trim call and the IndexOf("false") >= 0 test exactly as they are.

I am not renaming the public globladis field, even though its name is also awkward. It is public, so other scripts or serialized scene data may depend on it, and that needs its own look. No behaviour changes here, so a check only needs to confirm that the fallback adurl strings and the globladis result for a sample XML are the same as before.